When the database can't be reached, opening the settings dialog with a saved practice token, or pressing the practice token button, fails badly instead of telling the user. It should show an "Unable to connect" message and stay open and usable, so the connection can be fixed.

Today, CheckPracticeToken is called bare in two places. One is PracticeTokenButtonClicked. The other is the load path that runs when _desktopSettings.PracticeToken is non-empty. With a bad connection string the check probably throws, and nothing here catches it. On open, that likely aborts the rest of the load, so the HL7 folder fields and the rest never get filled in. On a click, the exception escapes the event handler. Other actions in the form apparently go through FormUtilities.Execute with the form and _services. I want the same handling here, so the failure becomes a reported message instead of a crash. I'll pass true as the third argument, the same way it is used for comparable calls. I still need to confirm what that flag controls in FormUtilities.Execute.

I prefer wrapping both call sites over adding a try/catch inside CheckPracticeToken. That keeps error reporting in one shared place and consistent with the rest of the form. The settings test needs updating. It should save a valid practice token alongside the unreachable connection, then open the dialog and expect "Unable to connect" as the first message. DatabaseButton should still be enabled. Clicking the practice token button should produce a second such message. Once the practitioner combo is dropped down, the test should wait for three messages in total while the form stays visible.